All over the renderer, player, inventory, dropped-item and game-state code, every use of the game camera is wrapped in an explicit cast to Camera3D before View, Projection, SkyBoxProjection, Position, rotationMatrix or _frustum can be reached. The game only ever runs a 3D camera, so these casts are noise. They make long lines such as the water check and the particle render call hard to read, and they would fail only at runtime if a different camera were ever assigned. Camera access should read plainly and be checked by the compiler. Rendering and movement must behave exactly as they do now.

Right now the world rendering code reaches the camera through ((Camera3D)PeldezaGame.GameCamera) every time. It does this for the sky box render (View and SkyBoxProjection passed by ref), the line manager, the particle manager, the environment-mapped models, frustum culling of regions, the debug 3D text and the water-overlay check. Each access casts again. The cast is what gives access to the Camera3D-specific members. It is probably needed only because GameCamera is declared with a more general type. A few call sites elsewhere already read PeldezaGame.GameCamera.rotationMatrix without a cast, which suggests rotationMatrix lives on that general type while the rest does not.

The underlying problem is the declared type, not the call sites. The game only ever puts a Camera3D there, so I plan to make GameCamera's declaration say Camera3D. That change sits outside this file. Once it is in place, every cast is redundant and can go. The expressions read as ordinary member access, and the compiler checks the type once, where the camera is assigned, instead of a runtime cast at every use.

There are other options. I could cache a local Camera3D variable at the top of each render method, which would shorten the lines. That only moves the cast around, though, and every file would still need its own local. I could also add a typed helper property next to the existing one, but then two properties name the same object and callers have to pick one. Changing the declared type removes the cast in one place, and the edits at the call sites are purely mechanical.

The ref arguments need care. The sky box and the particle manager take View, SkyBoxProjection and Projection by ref. With the cast, these are fields on a Camera3D instance reached through a class reference. Without it they still are, as long as GameCamera stays a reference-typed member and View, Projection and SkyBoxProjection stay fields rather than properties. I need to confirm that in Camera3D, or the ref calls stop compiling. The frustum null check on _frustum and the corner-array use in the map code depend on the same member access. Only the spelling changes there, not the logic. CameraPosition and CameraForward are still copied into locals before they are passed by ref.

The same edit has to reach every file that casts: the hand drawing and movement code in the player controller, the inventory drop logic, the dropped-block renderer and velocity calculation, and the game state's Initialize, Update, far-plane assignment, debug text and minimap. Any other place that assigns GameCamera must now hand it a Camera3D. A search for "(Camera3D)PeldezaGame" should come back empty when I am done. I also need to look at whether anything still depends on GameCamera being the general type, for example a menu or 2D state that assigns a different camera. Such code would now fail to compile, and it needs a deliberate decision rather than a silent cast.

Behaviour should not change at all. Any test only needs to confirm that. Frustum culling should still draw the regions that are contained or intersect. The underwater tint should still appear when BlockAtSafe at the truncated camera position returns Water. The sky box, particles and held hand should render with the same View and Projection as before. In practice, a build that compiles plus a quick in-game check of looking around, entering water and dropping an item covers it.